When a player has already bought hint 1 in level 45 and presses the hint button again, the hint slide is hidden instead of shown, and an owned hint 2 is hidden too. Hint 2's handler never checks whether it was bought. Owned hints should reopen for free, and hint 2 should be charged its 60 coins only once.

Right now `Hintbtn` checks `isFourtyfiveLevelHint1Acquire()` and then sets `hintSlide` inactive. If hint 2 is also owned, it sets `hint2Slide` inactive as well and hides `hint2_btn`. So pressing the button on an owned hint takes the content away instead of bringing it back. I only need to flip those two `SetActive` calls to true. The rest of the branch stays as it is: hiding `hint2_btn` and returning early when hint 2 isn't owned.

`Hint2btn` never reads the saved hint-2 state. It relies on `hint2_btn` being hidden so nobody can press it again. I could keep relying on that, but the button's visibility is scene state, while the bought flag is saved data. Checking `isFourtyfiveLevelHint2Acquire()` first is the safer guard. If it is set, I fire the `openSlide` trigger, hide the button, and charge nothing. Otherwise the existing check for at least 60 coins and the deduction run as before. The same fix goes into the other level scripts. A test should pin down three things: no coin change when hint 2 is already owned, exactly 60 deducted on the first purchase, and both slides active after pressing hint 1 when both hints are owned.